Saving an existing strengths/weaknesses analysis that has no changes still runs the write-access and edit-rights checks first. A user who may view the analysis but not edit it gets a permission error merely for leaving or comparing forms. An unchanged saved analysis should count as saved without needing edit rights. New analyses must keep full checks.

Right now UpdateItemAsync calls PermissionManager.ProtectView twice with L02_WriteAccess and then ProtectCommand with EditPermissionId. If any of these fails, it throws a PermissionException. Only after that does it compute bNew and return true early when an existing analysis has no HasChanges. The no-op path is meant to skip all database work, but it still goes through the rights check. Comparing forms or closing an untouched view therefore fails for read-only users, even though nothing would be written.

The fix is to move the bNew and HasChanges check ahead of the permission check. An existing, unchanged analysis then returns true without checking rights and without opening a context. New analyses (Id == 0) and changed ones still go through the same checks as before. I am leaving the duplicated ProtectView call alone. Tests should pin three cases: an unchanged saved analysis returns true for a user without edit rights and does not throw; a changed analysis still throws PermissionException for that user; a new analysis is always checked, even when HasChanges is false.